When an app's price has a fractional part that can't be stored exactly in binary, the purchase amount sent in hundredths can come out one unit short. A price of 4.35 can be sent as 434 instead of 435. This can affect the purchase order created after login, the order created from the SDK login callback, and the bill recorded once the order exists. Every place that turns a price into hundredths should produce the exact amount shown to the user, so charges and bills match the displayed price.

Today the detail screen, the SDK login handler and the bill creation each compute hundredths with a plain int cast of Price times 100. The cast truncates, so a value like 4.35, which sits slightly below 435 hundredths in binary, drops to 434. The existing test only uses a price of 18.00, where truncation happens to work, so nothing catches the problem. The comment in AppDetailUI even says the cast drops the fraction, as if that were harmless.

The fix is to round before casting: Math.Round on Price * 100.0 in AppDetailUI, and System.Math.Round on Price * 100 in both message-handler paths, appSdkLoginFinished and appPurchaseOrderCreated. I prefer rounding at each conversion over changing how Price is stored. Changing the stored representation would ripple through display and parsing. Each of these three sites has its own int cast, so all three need the same change, and the AppDetailUI comment should explain the 4.35 case. Prices are probably at most two decimals, so banker's rounding at exactly .5 hundredths shouldn't matter in practice.

The test should set the app 203 detail price to 4.35 through device data, refresh it with GetAppDetailInfo, and confirm the button shows ￥4.35. After clicking install and settling, it should check that createAppPurchaseOrder received 435 and that CreateBill was called with the order id, 太空农场, the openid and 435. Then it should clear the call list, invoke the appSdkLoginFinished proxy callback, and check that 435 is sent again. That way all three conversion sites are covered.